The uploader form still refers to the old queue-state, server-state and upload-type names in several places: stopping uploads, manual upload, dossier changes, the tray menu, the online/offline toggle, exit handling and the dossier watcher. The rest of the partial class has moved to a single set of enums, so these references no longer agree with it and the project can't build cleanly. Every queue-status, server-status and queue-type use in this file should go through the current enums, and the stored numeric values and visible behaviour should stay exactly as they are.

This file still speaks the old vocabulary. `StopUploading` looks for waiting rows with `iQueueStates.WAITING`, both when deciding whether to log "Uploading stopped" and when selecting rows by `"Status=" & ...`. It then marks those rows with `iQueueStates.ERR`. Server checks use `iServerStates.ONLINE`, `OFFLINE_ATTN` and `CHECKING`, and queue additions and counts use `iUploadTypes.Dossier`, `Battle_Result` and `Replay`. The enum region in the partial class now declares `iQueueStatus` and `iQueueTypes`, and the sibling partials already use `iQueueStatus.Error`, `iQueueStatus.NotFound`, `iQueueStatus.Uploaded` and `iQueueTypes.BattleResult`. This file has to follow the same names or the partial class won't agree with itself.

The mapping is mostly mechanical. The one thing I have to get right is the numbers, because queue status is stored in a DataTable column and filtered by string concatenation. In `iQueueStatus`, `Queued` is 0 and `Error` is 3. I still need to check that the old WAITING and ERR were also 0 and 3. If they weren't, rows already persisted in the queue would silently fall out of the filter. `iQueueStatus` also pairs equal values: `Retry` and `Error` are both 3, and `Corrupt` and `NotFound` are both 5. That's harmless for comparisons, but `System.Enum.GetName` on such a value could return either name, so log text built that way is worth a glance.

I could change the enums back to the old names, or keep the old names as aliases and leave this file alone. Either way the project would keep two parallel vocabularies, and the other partials have already committed to the new one. Renaming the call sites here is the smaller and more consistent move. I'll map WAITING to `Queued`, ERR to `Error`, OFFLINE_ATTN to `OfflineByUser`, CHECKING to `Checking`, ONLINE to `Online` and Battle_Result to `BattleResult`. I need to confirm that `iServerStatus` declares those three members, since its declaration is elsewhere in the project.

There are a few edge cases. The manual-upload routine still compares `iOnline` against the bare literals 1 and 3 rather than enum members. I'll leave those alone, but the enum values must match what they assume, or the "come online for a manual upload" path would misfire. In the toggle handler, the `ElseIf` that combines `Checking` and `OfflineByUser` with `Or` has to keep both branches: going offline stores Offline=1, and a successful reconnect stores Offline=0. The exit prompt sums only dossier, battle-result and replay counts while `HasItemsInQueue` is called without a type. That is unchanged here, so I only rename the type members inside it.

Beyond this file, any other module that still uses `iQueueStates`, `iServerStates` or `iUploadTypes` needs the same treatment. A project-wide search for those three names should come up empty before I'm done. The sibling partial is also switching its `ChangeStatus` calls to `iStates`, and the `iStates` declaration needs to settle so the status icon code compiles alongside this.

For verification, the build itself is the first check. Beyond that, a test should pin down these behaviours:
- After `StopUploading`, no row remains at the queued value and all former queued rows carry the error value.
- Toggling offline and back reaches `Checking` and then `Online`, and writes the right Offline setting.
- Changing the dossier while online enqueues a Dossier item.
- The exit prompt's count equals the number of dossier, battle-result and replay rows in the queue.